When a user saves PMx settings with a chosen label font name or size, the next project they open still shows its strings in the strings workbook's default font. The saved label font should be the one in effect when settings are reloaded, so the user's choice persists.

The settings reader walks key/value pairs. For "LabelFontName" and "LabelFontSize" it only assigns the properties. Nothing pushes them into StringLibrary, so the library keeps whatever font it loaded from the strings workbook. The test opens a project whose strings table gives Tahoma 8.25 after settings saved with LabelFontSize 11. It expects q.StringLibrary.myFont.Size to be 11. Today it would stay at the workbook's 8.25.

I'll call StringLibrary.LoadFont(LabelFontName, LabelFontSize) in each of the two branches. That way either key alone takes effect, whatever order they come in. When the name arrives before the size, the first call uses the old size, and the second call then corrects it. The cost is one extra font load, which is cheap. I still need to check that StringLibrary is non-null when settings are read, and that loading settings runs after the workbook font is set, or the workbook would overwrite it. The test resets PMxStrings.myFontSize afterward, which hints that the font is shared state.